The status-prompt helpers and the threads that run them have names like ThreadTask0 through ThreadTask5 and trd0 through trd3. These names say nothing about what each one shows, so reading the settings, saving and update code means going back to each method to see which message box runs on which thread. The prompts should have names that describe the notice they show and the stage they belong to. The form's behaviour and messages must stay exactly as they are. One comment also says the catch aborts the thread, but it only waits for it, and that comment should be corrected.

PopulateControlsWithESCvalues creates trd0 from ThreadTask0 before its try block. It marks the thread as background, names it "Stage1" and starts it, then reads the settings with GetCurrentSettings. It joins the thread before UpdateTrackbarsToShowNewValues, and the catch joins it again before showing the error box. ThreadTask0 just shows "Reading Settings....." for three seconds. The other prompts (ThreadTask, ThreadTask1 to ThreadTask5) and their threads (trd, trd1 and later) follow the same pattern in the saving and update code. The code works. The problem is only that the names hide what each thread is for. The comment above the thread creation also says the catch can "abort" the thread, which is wrong: the catch calls Join, and a later comment explains that Mono cannot abort a thread inside a modal box.

I am going to rename by purpose. ThreadTask0 becomes ShowReadingSettingsNotice and trd0 becomes readingNoticeThread. ThreadTask becomes ShowSavingSettingsNotice, ThreadTask1 to ThreadTask4 become ShowUpdateStageNNotice and ThreadTask5 becomes ShowUpdateFinalStageNotice, with the thread fields renamed to match. Wrapping everything in a shared helper is an alternative, but it would change structure in code that already shows some fragility around modal boxes and joins. A straight rename keeps the risk close to zero. I will leave the thread Name strings ("Stage1" and so on) as they are, even where they are a poor fit, so nothing visible at runtime changes.

The field declarations and every caller are probably in other partial-class files. These include buttonDisplayDefaults_Click, DoAllTheStuffThatTheCurrentSettingsButtonDoes and the flashing code, and they all need the same renames. The doc comments and file headers that mention the old names also need updating, and I will fix the "abort" wording to "wait for". There is no behaviour to test beyond a clean build and a check that the reading, saving and update prompts still appear and close as before.